The static helpers that reach into another instance's private state are named with cryptic codes such as aho, ahp and abc through abj. Call sites like the namespace update in GetMerkmalFromAccess and the C++ for-each-check emitter cannot be read without looking up each helper. I want these helpers to have descriptive names that say what they read or set, with no change in behaviour.

In the access visitor inside GetMerkmalFromAccess, a bad access is reported with an error message that embeds the current scope, which is read through GetMerkmalFromAccess.aho. The scope is then rebuilt as old scope, a dot and the element name, and written back through ahp. The helper bodies show that aho simply returns myNamespace and ahp assigns it. So the names hide trivial getters and setters, and every reader has to jump to the definition. The same pattern runs through CppProgramCodeGenerator, where abd, abe, abg and others wrap indentation, the output writer and block starts. I am naming each helper after the member it touches, accessMyNamespace and accessSetMyNamespace here. I am not inlining field access, because the call comes from the nested visitor's outer instance and the helpers already mark that boundary.

This is a pure rename. The helper definitions and every call site, including the C++ generator, must change together or the build breaks. The message text, the "unresolvable" fallback and the String.valueOf handling that turns a null scope into "null.alter" must stay as they are. The existing tests on generated output and error messages should pass without any edits.